The EPPlus helper class only covers worksheet cell writing. The new load-graph and cut-result Excel exports need more: solid cell background fills, adding a sheet without a name, writing formulas, writing a 2-D block of values in one call, and choosing which sheet is showing when the workbook opens. Without these, every exporter repeats the same low-level EPPlus code. The wanted outcome is one shared set of extensions covering styles, the worksheet collection and worksheets, so each exporter stays short and behaves the same way.

Right now the static class ExcelWorksheetMixIn in Ralvero.Common.Data.EPPlus holds only worksheet helpers, such as WriteCell, which writes a value and makes header cells bold. The new extensions reach beyond worksheets. One applies to ExcelStyle (a solid background fill). One applies to ExcelWorksheets (adding a sheet). So the old class name no longer fits, and I am renaming it to EPPlusMixIn. Extension-method callers import the namespace, not the class, so the rename should be mostly harmless. Any code that names ExcelWorksheetMixIn directly still needs a search. I also need System.Linq for the sheet-name lookup.

Each helper has an edge case. The Add overload taking an empty or null name uses the IsNullOrEmpty extension. It picks "Sheet" plus a number, starting at Count + 1, and keeps counting up while that name is taken, so it never collides with a sheet the user renamed. A non-empty name goes straight through to EPPlus. WriteFormula takes an object. It treats null as an empty string and strips one leading "=", because EPPlus wants formulas without it. Callers used to Excel syntax can then pass either form. WriteRange writes values[r, c] into the cell offset from the 1-based top-left corner, using the array's own bounds. Activate sets the workbook's ActiveTab to the zero-based Index − 1 and also selects the sheet, so the shown tab and the selected tab match. SetBackColor sets the pattern to Solid before setting the colour, because otherwise EPPlus refuses to set the colour.

Tests should cover:
- Add called on a book that already contains "Sheet2"
- WriteFormula called with and without the "="
- WriteRange placing values at the offset
- ActiveTab after Activate is called on the second sheet